A hardware RAID card that is asked for its physical disks while the Marvell tool has no disk data comes back empty. It then stays empty for good, even after the tool starts answering. Later calls to ReadPhysicalDiskInfo on the same card should load the disks once the tool reports them, without needing a rescan.

InitNVMeControllerInfoObject only runs RetrieveNVMeControllerInfo while NVMeControllerInfo.ID is still -1. In the failure case, the controller lookup probably succeeds and sets the ID, but the disk query returns no pd entries, so m_cliPdInfo stays null. After that the guard skips the lookup forever and the card keeps reporting no disks. I'll widen the condition to also retry when m_cliPdInfo is null, and update the summary comment to match. I'm choosing this over resetting the ID on failure, because that would throw away a controller identity that is valid. The success path stays short-circuited, so a card swapped later is still not found again. That is the documented behaviour and stays as it is.

The test removes the hba pd elements from machine.xml and scans. Scan()[1] is assumed to be the hardware card. It asserts an empty first read, restores the file, and reads again. The second read should give the same Exists pattern as the existing test: true, false, true, false.